In the hero info screen, four branches build the list of upgrade-material entries that feeds the progress bar. Each one stores that list in a local named `list2`, right beside another local called `list`. The two names are easy to confuse, and when reading or editing these branches it is hard to tell the raw source list from the converted data. I want each of these locals to have a name that says what it holds, so the code is easier to follow. Behaviour must stay exactly as it is.

In four places in `HeroInfo`, the code turns each dictionary-like item in `list` into a `HeroUpData`. Each item's key becomes `m_itemId` through `int.Parse(key)`, and its value becomes `m_needNum`. The results collect in a fresh local `List<HeroUpData>` named `list2`, which is then passed to `m_bar.InitView`. Two of these blocks run after `m_btList[1]` is activated. The other two sit in an else branch under a `list.Count > 0` check. The name `list2` says nothing about what the list holds. Next to `list`, it reads like a copy of the same thing, and that invites mix-ups when someone edits these branches.

I'm going to rename it to `upDataList` in all four places: the declaration, the `Add` call inside the loop, and the argument to `InitView`. The name matches the `HeroUpData` element type and the role the list plays. The four blocks are nearly identical, so I could instead pull the conversion into a shared helper. That would change structure, though, and the request is only about readability with no change in behaviour. So I'm keeping this to a pure rename and leaving any deduplication for a separate change.

Every `list2` is scoped to its own block, and each block declares a fresh list, so renaming them one by one introduces no clashes. I still need to check each enclosing method to make sure no other local or parameter is already called `upDataList`. A collision would fail to compile, or could change which variable a lambda captures. Each loop also declares `data` and iterates `item` and `key`, and I'm leaving those names alone. I also need to catch every use of `list2` in each block. A missed reference would either break the build or, worse, quietly bind to some other `list2` if one is still in scope.

Behaviour should not change at all. The same `HeroUpData` entries, in the same order, still go to `m_bar.InitView`, and the `m_btList` and `m_bar` activation calls around them stay as they are. Compiling is the main check. Beyond that, a quick manual look at the hero info screen in both the upgrade path and the `list.Count > 0` path should show the bar filling with the same items and counts as before.